The beats bar model's special-move check now goes by the spelling CanPreformSpecialMove, and the in-game controller still calls it under the old name. The project has to build again, and special moves must keep triggering exactly as before, both in freestyle scenes and when the beats bar allows them. The controller's own helper and its call sites should use the same spelling.

The controller has a private CanPerformSpecialMove(eDirection). It returns true when FreestyleSpecialCheck passes, meaning the direction's special move is unlocked and the scene is Freestyle. Otherwise it returns true when oBeatsBar is non-null and the beats bar's own check passes, which the model bases on the unlock plus HasSpecialCooledDown. The model method is being renamed to CanPreformSpecialMove, so the controller's call into oBeatsBar breaks. I will rename the private helper to the same spelling so the two read alike and a search for the name finds both. That means updating its two callers: the directional swipe branch and the up branch that tests the wrapped angle range with an OR. The "Preform" spelling is unusual, but I keep it consistent with the model rather than mixing two spellings. I will also write the parameter type as Controller_Game_InGame.eDirection to match the model's signature. That should be the same enum the unqualified eDirection resolves to here, but it is worth a quick check.

No logic changes. The angle bounds, the iIndex != 0 guard, and the setting of oStoredState.bSpecial all stay as they are. Any other callers of the old model name elsewhere in the project probably need the same rename. A test should confirm that a swipe in range triggers a special move in freestyle, and that with a cooled-down beats bar it triggers outside freestyle.